Two-channel program steps are not handled correctly. When a program is sent to the supply, the CH1 and CH2 current setpoints are written with the voltage's number of decimal places instead of the current's. So a current can reach the device rounded, or padded with extra digits, whenever the model's current and voltage resolutions differ. When a program is read back on a system whose decimal separator is a comma, the CH2 voltage, slew rate and current are not read at all. Both should follow the model's resolution and work in either locale.

In the upload path, every PROG:STEP command builds its value with ToString("0." + vp) and then swaps commas for dots. That is right for VOLT, VOLT2 and the slew rates. But PROG:STEP:CURR and PROG:STEP:CURR2 also use vp, the voltage pattern, even though a current pattern ip exists for this purpose. I still need to check where ip is built. If CurrPoint is larger than VoltPoint, ToString rounds the current, so a value that was floored to the model's resolution can be rounded up. If CurrPoint is smaller, the current is padded with extra digits. The fix is simply to format the two current commands with ip. A shared helper is not needed for this.

In the read-back path, the CH2 queries PROG:STEP:VOLT2?, VOLT2:SR? and CURR2? sit inside one branch of a condition. That branch is probably the one for a dot-separator culture. The other branch has no CH2 reads, so sVolt2, sSRV2 and sCurr2 keep whatever they held before the parse that follows "double db;". I will add the missing else branch. It issues the same three queries and turns "." into "," before parsing, which probably matches how the single-channel values are handled in the comma case. I should check that the strings stay untouched in the dot case.

Related work elsewhere floors values through decimal rather than double. With double, an entry like 2.01 can become 2.00 after multiplying by 10^CurrPoint. The tests now expect a step saved as 12.345/1.234/2.01. Tests should check the exact CURR and CURR2 command text for a model whose current resolution differs from its voltage resolution. They should also read back a two-channel program under a comma culture and check the CH2 fields.